Every mobile punch currently goes through a check on first use per table, in each process, that tries to add the LocationAddress column to the daily device-log table. That check is an ALTER TABLE running inside the attendance insert path. The address column should simply exist whenever a device-log table exists, so that saving a mobile punch is a plain insert. Then no schema change runs alongside attendance writes, and there is no per-process state to keep.

Today MobileServiceManagement keeps a shared ConcurrentDictionary called AddressTables. Before the insert, the save routine resolves the table through DeviceManagement.DeviceLogsTable(LogDate). The first time a table name goes into that dictionary, it runs "ALTER TABLE … ADD COLUMN IF NOT EXISTS LocationAddress VARCHAR(500) NOT NULL DEFAULT ''". After that comes the INSERT IGNORE that writes LocationAddress. So the schema is being patched lazily from the write path. The cause is that the code creating the table never declared the column. The cleaner fix is to put LocationAddress VARCHAR(500) NOT NULL DEFAULT '' into the CREATE TABLE that builds the device-log tables, right after AttendancePhoto. That is the code guarded by MadeTables. I can then drop the dictionary, the ALTER, and the System.Collections.Concurrent import, which nothing else here uses.

The edge case is tables that already exist. A CREATE TABLE that skips tables already present won't add the column to them. Any daily table made before this change, without the column, would make the INSERT fail, and the surrounding Try would swallow the error. I still need to check how existing installs get upgraded, probably through a migration, or by confirming no such tables exist yet. A test should make a fresh device-log table and check that it has LocationAddress. It should also save a mobile punch with an address and read the address back, with no ALTER issued.